Clients can't yet follow question changes through the duplex service. SubscribeToQuestionChanges, UnSubscribeToQuestionChanges and GetListenersCount all throw NotImplementedException. So a coding client has no way to learn that a question it displays has been changed elsewhere, for example through UpdateQuestion.

A client should be able to subscribe to some questions of a survey and get an Inform callback with the new question XML whenever one of them changes. It should be able to unsubscribe again. Clients whose connection dies should be forgotten. GetListenersCount should report how many clients currently hold subscriptions.

Today the three question-change operations in the service just throw NotImplementedException. The duplex callback contract with Inform(UpdatedQuestionInfo) exists, and so do ClientCallBackInfo and UpdatedQuestionInfo. Nothing ties them to the field API's QuestionChanged notification. The field API object is obtained through Factory.GetBraroVex, whose naming is unclear. It exposes add_QuestionChanged, RegisterQuestionChanged and UnregisterQuestionChanged. So the missing piece is a bridge: keep track of which duplex session wants which (survey, question) pair, and route each field notification to those sessions.

The service instance is per call or per session, so subscriber state has to outlive it. I'll keep a static list of ClientCallBackInfo records, one per session ID, guarded by a lock on the list itself. I'll also keep a single static field API object. It is created lazily on the first subscription, and OnQuestionChanged is attached to its event once. Creating one field object per client would multiply event handlers. It would also make the registration bookkeeping per client, which does not match how the field API works: it notifies a question once, whatever the number of subscribers.

That fact shapes subscription. I call RegisterQuestionChanged only when no client is yet subscribed to that pair. Otherwise I just add the pair to this client's list. If registration returns anything other than eNO_ERROR, the pair is not recorded, so a client never believes it is subscribed when it isn't. A question the client already holds is skipped, which keeps repeat subscriptions idempotent. The IDs arrive as long but the field API takes int, so they are cast. Unsubscription mirrors this. I remove the pairs from the session's list and drop the client record once its list is empty, so GetListenersCount counts only clients that still have subscriptions. Then I call UnregisterQuestionChanged for each requested question that no remaining client is subscribed to.

Dead clients need handling on two paths. When a new client is recorded, I hook the callback channel's Faulted event to drop it. When Inform throws during a notification, the channel is gone, so that client is dropped too. In OnQuestionChanged I take a snapshot of matching subscribers under the lock and call Inform outside it. That way a slow or hanging client cannot block subscribe and unsubscribe calls, and Drop can take the lock again without trouble. The question XML arrives as a ref object and is cast to string for UpdatedQuestionInfo. The new List<T> usage needs System.Collections.Generic.

GetListenersCount just reads the list count under the lock. Tests rely on it to observe subscription and cleanup without depending on callback timing.

A test should drive this through the client's own duplex contract over the TCP duplex endpoint, using a DuplexChannelFactory, since the generated duplex client dispatches no callbacks under Mono. It should pin down four things. First, a client subscribed to question 1008 of survey 100 is informed with the new XML after UpdateQuestion changes MaxResponse, and a client subscribed elsewhere is not. Second, two subscribers to the same question are both informed. Third, after unsubscribing, a client stops receiving Inform and the listener count goes down. Fourth, an aborted client eventually disappears from the count, which the test can poll for. I also touch an unrelated assertion elsewhere to use Assert.Single, which is the idiomatic form for a count of one.